TipoAzioneEnum has two spellings for every action: the PascalCase members Nuovo, Modifica and Elimina, and lowercase aliases of them. The view models use the lowercase forms. Keep only the PascalCase names and update every caller to use them, so the enum follows .NET naming rules and each action has one obvious name.

In this view model, the new, edit and delete handlers push App.GestionePortafoglioVirtualePage. They then call Inizializza with TipoAzioneEnum.nuovo, modifica or elimina. These lowercase members are aliases that point at Nuovo, Modifica and Elimina, so they carry the same underlying values. Behaviour does not depend on which spelling is used. The aliases only add clutter, and tools such as IntelliSense or Enum.GetNames may list the duplicate names.

I'm deleting the aliases from the enum. I'm not marking them obsolete, because nothing outside the app should depend on them. That choice forces every use to change in the same step or the build breaks. The uses I know of are the three Inizializza calls here and, in GestionePortafoglioVirtualeViewModel, the ConfermaCommand can-execute check and the tipoAzione comparison in Conferma. I should still search the solution for any other lowercase use, including XAML and serialized data.

This is a rename of equal values, so nothing should behave differently. A compile is the main proof. A test could also check that ConfermaCommand is disabled when the action is Elimina and that a new portfolio is created when the action is Nuovo.